A few methods in the audio capture form use throwaway local names that make the code harder to read than it should be. The subject folder listing is called diTemp and diTempArray, the parsed years of experience is just y, and the sample label and button in the save handler are l1 and b1. Anyone maintaining this has to trace each one back to learn what it holds. Please give these locals names that say what they are. Behaviour must not change at all: the subject numbering, the info.txt contents and the sample label and button updates should stay exactly as they are today.

This is a pure readability pass over three methods. In generateNewSubject, a DirectoryInfo called diTemp points at the Subjects folder under initialPath, and diTempArray holds its subdirectories. That array is only ever used for its Length, which seeds subjectID before the while loop moves past any Subject_N folder that already exists. I'll rename diTemp to subjectsDir and drop the array local, calling GetDirectories().Length inline. The call still happens once and at the same point, so if the Subjects folder is missing it throws exactly where it does now, which the existing comment already warns about. The comment on the numbering rule stays as it is.

In the stage 4 branch, y holds the result of Double.Parse on yearsBox.Text. It starts at 0, and the parse sits inside the try whose catch handles bad input. The only later use is the (int) cast written to info.txt. Renaming it to years touches the declaration, the parse and the WriteLine. The truncation of 2.9 to 2 and the overwrite of info.txt on every pass of stage 4 stay untouched. I should check that no other local named years already exists in that handler, because C# rejects a clash with an enclosing scope.

In saveTest, l1 and b1 default to sample1Lbl and sample1Btn and switch to the sample 2 controls when sampleOn is 2. The early return on sampleOn being 0 stays in place. I'll call them sampleLbl and sampleBtn. These names differ from the fields sample1Lbl and sample1Btn only by the digit. I chose them anyway because they describe the role, "whichever sample is active". I'd rather not invent something longer like activeSampleLabel that reads out of step with the rest of the form. The final lines that enable sample1Btn and sample2Btn refer to the fields directly, and they must stay that way so that both buttons are re-enabled.

No other file refers to these locals, so nothing else has to change. There is no new behaviour to test. The check is that the project compiles and a manual run behaves as before. Creating a subject with existing folders should still pick the next free Subject_N. Finishing stage 4 should still write the truncated years and the gender line. Stopping either sample should still update the correct label and button.